The Id of an aggregated batch can come out the same for two different dates. For example, January 11 and November 1 of the same year can produce the same Id for the same import. The Id needs to identify each import-and-date pair uniquely.

Right now `Id` concatenates `AutoImportId`, `Date.Year`, `Date.Month` and `Date.Day` with no padding, then runs the result through `long.Parse`. Because month and day can be one or two digits, different dates can produce the same string. For one import, 2024-01-11 and 2024-11-01 both give "2024111". Grouping or lookups keyed on `Id` would then merge batches that should stay separate. Padding month and day to two digits with `D2` makes the date part a fixed width, year then month then day. A normal four-digit year gives eight digits, so the suffix decodes one way. I keep the string-and-parse approach rather than switching to arithmetic so the Id stays readable as digits, and I update the doc comment example to "1220240105".

The string gets longer, so there is a little less headroom before `long.Parse` overflows for large `AutoImportId` values. Existing Ids also change for any single-digit month or day. Anything that persists these Ids or compares them against stored values probably needs a look. Tests should pin down that import 12 on 2024-01-05 yields 1220240105, and that 2024-01-11 and 2024-11-01 now give different Ids.